When a Modbus speed is picked from the speed list, its text reads like "9600 baud". That whole text, suffix included, becomes the speed used to reach the device, so the link gets a value that is not a plain number. The link should get only the number, whether the speed comes from the first assignment or from the fallback used when the detected speed is "0".

Today, when Adresse_modbus_valide is not "255", Vitesse_modbus_valide is copied straight from Chx_vitesse_modbus.Text. The same copy happens later when the detected speed is "0", meaning nothing was found and the typed speed is used instead. The comment I am adding states that the speed list shows entries like "9600 baud", so in both places the string carries the suffix. Whatever receives it downstream probably expects digits only, since the tests pass "9600" to Globale.Ajouter_communication.

I will strip " baud" at both assignment points rather than change the list's display text, because users should keep seeing the unit. Replace leaves a bare typed number unchanged, so that case is covered too. Nothing else in the block changes: the device-name Substring check stays as it is. A test should pick a list entry and check that the speed reaching the link is "9600", both for the direct assignment and for the "0" fallback.